The simulation page in the service tool has no way to load a site. Users need to open an NCF project file, such as the bundled Example.ncf, and have its panels, loops, zones and points fill the simulation site tree and points grid. The loaded file should also show up in the NCF recent-files list. A file that is not a valid project must be refused, with an error message and an empty file name label, and must leave nothing half-loaded. Without this the simulation view is just an empty shell.

Today the services-level tests cover categories and similar data, and the only simulation UI test checks that clicking the Simulation ribbon item puts a ViewSimulation in the data panel. Nothing exercises NCF import. The services object needs a way to open an NCF file and raise a completion event, and it needs to expose the resulting site items and the NCF recent-files list. The view needs an import button, a file name label, a site tree and a points grid. Loading probably runs off the UI thread, so the test has to wait on an event rather than a return value.

I want to test at two levels. At the services level, a small helper subscribes to OnFileLoadComplete, captures e.Ok, signals a ManualResetEvent, calls OpenNCFFile and waits up to ten seconds. Against Example.ncf I pin the structure. The top-level items are PANEL1 and PANEL2. PANEL1 has loops 1 and 2, its first loop's points read "Reception" and "Main entrance", and its zones across both loops are "Ground floor" and "First floor". PANEL2 is in sector 1. The recent-files list holds exactly that one path. Each handler is added per call, so the helper is only safe for sequential imports.

For the broken case, I write "not a project" to a temp file in the test folder and expect Ok to be false, which shows that a parse failure is reported rather than thrown. The UI test does the same end to end. It drives the file dialog, checks the label, the single MRU entry and the tree shape, selects PANEL2's second loop and reads its points. For the broken file it confirms the OK dialog and the cleared label. Example.ncf must be copied to the test output folder.